Opening the clinical visits screen crashes, or leaves the loader stuck, when the network is down or the request times out. Instead, a failed or timed-out fetch should close the loader and fall into the same path as an unsuccessful response, so the app stays usable.

Right now the code shows the loader, builds the GetClinicalVisits URL from App.BaseUrl and PATNO, and awaits Apiclient.GetAsync directly. When there is no connectivity, GetAsync throws HttpRequestException, and when HttpClient times out it throws TaskCanceledException. Either exception skips LoderClass.closeloader and never reaches the IsSuccessStatusCode check. Whether an outer handler catches it still needs a look, but at best the popup stays open.

I'll narrow the try to just the GetAsync call and catch those two exception types, leaving response null. Then closeloader always runs, and the success check becomes response != null && IsSuccessStatusCode, so a failed request takes the existing non-success branch. I'm not wrapping the whole method in a broad catch, because that would also hide JSON deserialization bugs. A test should stub a throwing handler and a timeout, and check that the loader closes and the failure branch runs.